When an item that already has a flat per-unit discount is added to the slip again, its row total only subtracts the percentage part of the discount. The total ends up higher than it should be. The row total should subtract the whole discount shown on the line, so the amount billed matches what is displayed.

Right now the row total is the count times the price minus `wari`. `wari` holds only the percent-derived discount. The discount cell just above is set to `wari + nebikigaku_wk`, so the grid shows a discount that the total ignores. An item carrying a flat cut of 50 per unit, added a second time, shows 100 in the discount column, but the flat part never comes off the total. I could subtract `wari + nebikigaku_wk` directly. Reading the discount cell back with `decimal.Parse` instead keeps the total tied to whatever that row actually displays.

The `long.Parse` on a hand-entered price with decimals still throws. I'm leaving it alone, and the comment still notes it. Related fixes go in alongside this. The item dialog's cancel should recompute the yen discount via `setItemState` instead of adding yen to a percent. The flat-discount keypad should start from `kaikei_nebiki`. Tests should check that re-adding coffee with a 50 flat discount gives a discount of 100 and a total of 900.